The rival-match popup script is confusing to maintain. The defeat handler positions the defeat result with a variable named as if it were for a win. The popup title is converted to a string even though it already is one. Tidy these spots so the code reads as what it does, with the match popups behaving exactly as they do now.

In the defeat path, after the defeat sound plays and `MatchResultText` is set to "defeat", the code spawns the rival's defeat prefab under "MatchPopup" and places it using a local named `WinRPos`. Anyone skimming would think they are looking at the win branch. I'll rename it to `DefeatRPos` and keep the same position, x = -109 and y = 34 with z at zero, so the popup lands where it does today. In `Start`, `PopTitleLabel.text` gets `PopupTitle.ToString()`. The label's `text` takes a string, and `PopupTitle` is probably a string already, so I'll assign it directly and let the compiler confirm the type.

One edge case. If `PopupTitle` were ever null, calling `ToString()` on it throws, while a direct assignment passes null to the label. I expect the field is set in the inspector, but it is worth a look. This is part of a wider tidy-up of misleading names and redundant code in the match and stat scripts. A check should confirm that the defeat popup still appears at (-109, 34) and that the title label shows the same text as before.